When Graph returns a calendar whose colour was never set, it sends an empty colour string rather than omitting it. Imported activities from such a calendar (Birthdays, for example) should get the default blue, the same as a calendar with no colour. They should not get a colour parsed from an empty value.

The group builder in the Exchange calendar plugin only falls back to the default blue (164, 177, 219) when `color` is null. Otherwise it hands the string to `ColorHelper.ToRgb`. Graph sends an empty string for a calendar whose colour was never set, so that path gets an empty value. It probably yields black or some other wrong colour instead of the intended fallback. The fix is to treat null and empty the same with `string.IsNullOrEmpty`. Other odd values, such as whitespace, probably need a separate look at what Graph actually sends.

For the test, I'll reuse the existing two-calendar import in `ExchangeCalendarTests`. I'll capture the activities once and keep the ordered description check. Then I'll assert that the activity whose group is "Birthdays" has colour 0xA4B1DB. That requires the test server data to give Birthdays an empty colour, and the data probably needs checking or adjusting. The existing day-two assertion stays as it is.